The device proxy constructors cast their constructor argument to the type it is already declared as. The cast does nothing, and in the HmiFunctionList proxy a comment claims it rejects wrong objects at construction. We want these constructors free of the needless cast and the misleading claim.

The HmiFunctionList proxy constructor takes a Siemens.Welrator.Hmi.Utah.Scripting.HmiFunctionList parameter and casts it to HmiFunctionList again before storing it in baseHmiObject. The comment says the cast throws for some other IHmiObject, but the compiler already restricts the argument to that static type. Casting to the same type is an identity conversion: it cannot fail at runtime, and a null passes through unchanged. The comment therefore promises a check that never happens. The same pointless cast appears in the HmiCurve proxy and in the GraphX proxies for HmiScreenItem, HmiDotNetScreenItem and HmiScreen, so I fix them all together.

I could keep the comment and add a real type check. But the parameter type already gives that guarantee, so I simply assign the argument directly and drop the comment. The base(...) calls stay as they are, including the (IPropertyTable) casts in the GraphX proxies, and the stored value is the same object as before. A test should construct each proxy with a valid object and confirm that BaseHmiObject returns that same instance. Null handling is unchanged by this edit, though what the base constructors do with null probably still needs a look.